Query code builds SQL parameter placeholders through several differently named helpers on the main application object. The pr_reduce_tax lookup by effective date should use the same single, shared placeholder helper as the rest of the code base, so parameterized queries are built one consistent way and are easier to maintain.

Right now the pr_reduce_tax lookup builds its text as "where adate = <placeholder> order by last_edit desc", getting the placeholder from ftsmain.GetParamName("adate"). It then binds "adate" as DbType.Date to effecitve_date through AddInParameter. Other modules do the same job through ToQueryString, CheckValue, StandardSQL or ConvertSingleStringData. I am moving all of them onto one shared helper. Here that only means swapping the call. Rewriting the query by hand with a literal "@adate" would tie it to one provider's prefix, so I keep to the helper.

The main risk is a name mismatch. The placeholder the helper produces has to line up with the "adate" name passed to AddInParameter, or the command will fail at run time. The filter and the last_edit ordering stay as they are, so row 0 is still the most recently edited entry for that exact date. Other callers of GetParamName still need a look before the old helper can go. A test should run the lookup for a known date and check the generated SQL text. It should also check that the newest row for that date comes back first.